The Outlook plugin test classes each keep their own copy of the sample mailbox's default store ID and of the MAPI and stream content-format strings. The copies can drift apart, and each new test class has to paste them again. The tests should share one definition of these values.

Right now ExtractionTests and EnumerationTests each declare a private Store constant with the same long hex ID, plus private static readonly Mapi and StreamFormat strings. MonitoringTests builds Store by joining a prefix with its own Id. All of these classes derive from OutlookFixture, so the natural home is there. I'll make Store a protected const and Mapi and StreamFormat protected static readonly fields. Store can stay a const, so the derived classes' const Inbox and Report expressions that concatenate Store still compile.

In the fixture I'll fully qualify DocumentContentFormat through Priritia.Common.Definitions.SearchPlatform rather than add a using. Then I'll delete the local declarations in the three test classes. MonitoringTests keeps Id for its folder IDs. I need to check that the shared literal matches the prefix plus Id it used to build. No test needs to change, because the inherited values are built from the same expressions as the local ones they replace.